The GUI element stored first in the manager's element array never reacts to touch. It cannot be dragged, pressed as a button, or chosen as the prioritized selected element for a touch. Every registered element, including the first one, should respond to input the same way the others do.

In GUIManager's touch handling, three loops walk guiElems from the last index downward: the drag-group scan, the button-interaction scan, and the search for a visible, selected element with a listener. All three stop on `i > 0`, so index 0 is never visited. The comment above the drag loop even records that the condition never tests index 0. Whatever element sits first in the array is invisible to input, even though it is probably drawn. That is an off-by-one, not intended behaviour.

The fix is to change each bound to `i >= 0` and trim that stale comment. I want to keep the reverse order, because scanning from the end is meant to reach the nearest elements first. Iterating forward would change which element wins when several overlap. An empty array is still fine, since the loop starts at -1 and does not run. A test should register a single element, or put the target at index 0, and check that it gets drag, press and selection handling.